A view refresh with From 1 and To 10000 returns 9999 rows and skips the first data row. Users expect From and To to be inclusive row numbers counted from 1, so the refreshed view shows exactly the rows they asked for.

In ExecuteButtonThread, a view refresh sets TMQLExec.PartialReadCount to To - From and PartialReadOffset to From. The doc comment even describes this as reading 9999 rows from offset 1 for From 1 and To 10000. The existing test pins the same behaviour: From 5 and To 8 yield N5, N6 and N7. So the range is exclusive at the top and treats From as a zero-based offset. A user reading the From and To fields as row numbers loses a row at the start of that picture.

Here I make the count inclusive with To - From + 1 and keep passing From as the offset. That only works if the reader treats the offset as 1-based, meaning offset 1 is the first data row. I still need to check that in the TMQLExec partial-read path and adjust it there, so that call sites stay simple. I also update the doc comment. The test should expect From 5 to To 8 to give N4 through N7. It should also check that From 1 to To 3000 returns 3000 rows and starts at N0, which covers the off-by-one at the first row.